In the asset bundle loading code, the loops over assetBundleURLs call each dictionary entry `assetBundle`, even though it holds a URL and a version rather than a bundle. The callback's loaded bundle is then called `assetBundle2`. This makes the loops hard to read and easy to misuse. The names should say what each value actually holds. Behaviour must not change.

Two loops iterate over assetBundleURLs, which is a collection of string-to-int pairs, and both name the loop variable `assetBundle`. The first loop passes a lambda to LoadFromCacheOrDownload that receives the real AssetBundle. Because `assetBundle` is already taken, that parameter ends up as `assetBundle2`. A reader can easily mistake the pair for the bundle, or store the wrong thing into loadedAssetBundles. I'll rename the pair to `urlAndVersion`, since it carries exactly those two fields, and rename the lambda parameter to `loadedBundle`. I'll use the same pair name in the PreloadAndCache loop so the two methods read alike.

This is purely a rename of locals scoped to the loops and the lambda. Nothing outside those scopes can refer to them, so no other code needs to change. The names `url` and `version` stay as they are. `callbackUrl` and the `url` captured in the dictionary key are untouched, so completion counting and keying behave the same. The comment about null bundles from non-required failures still holds. No new test is needed. The existing load and preload tests should still pass, and a compile confirms nothing referenced the old names.